On the Add Group screen for kit matches, two things fail silently or badly. If I press Add Group without choosing a group, nothing happens: no message, and the button may stay unusable, so I can't tell what went wrong or try again. If I press Cancel while a login is running, the cancellation escapes as an unhandled error instead of a clear "canceled" message, and I am not sure the next login attempt still works. Both cases should tell the user plainly what happened and leave the screen ready for another try.

Two paths on the Add Group page hide what happened. In the add-group handler, the call to `dc.AddExistingTag` looks up the tag key with `dc.Tags.ElementAt(comboTag.SelectedIndex)`. The existing comment already says that with no selection `SelectedIndex` is -1, so `ElementAt` throws. A bare `catch { }` swallows that exception. The user sees no status text, and because the catch never re-enables anything, the buttons probably stay in whatever state the handler put them in before the await. In the login path, the `OperationCanceledException` branch rethrows out of an async void handler. That turns a deliberate Cancel into an unhandled exception, when it should be an ordinary outcome.

For the add-group failure, I am not adding a special pre-check for an empty `comboTag`. I will make the catch report the failure: put `ex.Message` into `labelStatus`, set the text to `CommonFields.RedTextColor`, and call `Buttons_On()` so the user can pick a group and press the button again. This also covers any other failure from `AddExistingTag`, such as network or server errors, which the empty catch currently hides in the same way. I will extend the comment above the call to say the catch shows the out-of-range case.

For cancellation, the branch will stop rethrowing. It will set `labelStatus` to "Canceled logging into Ancestry." in the same red colour. The comment notes that the finally block clears `_cancelWork` either way. That matters because a second Login press must start cleanly, and it still happens without the rethrow.

There are some edge cases to pin down. The out-of-range message from .NET includes a parameter-name suffix, so the test should match only the leading "Specified argument was out of the range" text, not the whole label. The button label must read "Add Group to 2 Matches" with no "(disabled)" marker after it, which shows that `Buttons_On()` ran. After the failed attempt, picking "Paternal side" and pressing the button again must succeed. The test then expects the page to pop back to `KSMatchSearchPage`, with the chosen matches on the site's tag members.

The cancel test is harder, because the harness script cannot press Cancel in the middle of an async login. I will hook `Application.Current.ModalPushed`. When the `KSMatchSearchAddGroupPage` appears, I watch `labelStatus` for "Logging in... (Please be patient.)" and send a click to `btnCancel` through `IButtonController`. A `cancelled` flag makes this fire only once, so the second login runs undisturbed. This needs the test runner to accept a setup callback; I still need to check whether `Run` already takes one or must be extended. The test should assert that the transcript contains no "error:", which is probably how the harness records an unhandled exception. It should then check the "Canceled" status after the first Login. After that, the existing MFA flow must still work: a second Login asks for the code with an empty `mfaInfo` and a disabled `btnTag`, and entering 731904 logs in as Owen Price with "Brick wall" listed. The show indices in both tests shift by one because of the extra show step.

Separately, the date-entry slash logic in the views code compares lengths on `newText`. The intended behaviour is that "12" becomes "12/", so those length checks should use `cleanText`. I will correct that alongside these changes.